Returning to the main screen handles the loading screen and the top bar by the wrong state. It treats a hidden UI as if it had never been loaded. A hidden loading screen is left open, and the top bar's load is keyed to "hidden" rather than "never loaded". The check should use the same never-loaded state as the rest of the UI code, so the main screen comes back clean.

In MainUI, the loading screen is destroyed only when its mState is neither UI_STATE_DESTORY nor UI_STATE_HIDE, and mIsWaitForShow is false. Because of this, a loading screen that is merely hidden never gets destroyed, and the lastUI branch runs instead. The TopUI block has the same problem: it calls LoadUI for the top bar only when that bar's state is UI_STATE_HIDE. Elsewhere, the "never loaded" check is being unified on UIState.UI_STATE_NULL. PlayerShow now uses UI_STATE_NULL, and the loading-progress code in Model uses UIState.UI_STATE_NULL. MainUI should match them. I am swapping the state in both conditions and updating the TopUI comment so it says "not loaded yet" rather than "hidden". The mIsWaitForShow guard and the infinite-level handling of the back button stay as they are.

One edge case needs thought. A hidden loading screen now falls into the destroy branch, so the lastUI destroy no longer runs in that case. That fits PlayerShow's rule that a live loading screen is what gets closed. A test should check that a hidden loading UI is destroyed on return, that a never-loaded one is skipped, and that TopUI loads only from the null state.